When the BI Apisul 200 import for an account fails, the saved resume dates still move forward. This holds whether the service call throws or the reply comes back flagged as an error, for example "Unauthorized". The failure is only logged, and dataUltimaImportacaoBIApisul200 and dataUltimaImportacaoAlertaBIApisul200 advance past a window whose data was never fetched, so that data is silently lost. A failed smpDinamico, smpPonto or alert import should leave its resume date untouched, so the next run asks for the same window again. Failures of ocorrencias, which takes no window, should not hold the date back.

Right now ProcessarIntegracaoBIApisul200 wraps smpDinamico, ocorrencias and smpPonto in their own try/catch blocks, so one failing method does not stop the others. Each catch only calls plog.GravarLog. After those three blocks, the "Atualizar Data Final" block runs unconditionally and writes dataUltimaImportacaoBIApisul200 from the computed end of the window. That window is capped at fourteen days after dtInicial. The alert section repeats the same pattern with a four-day cap and dataUltimaImportacaoAlertaBIApisul200. The comments above both update blocks even admit that the resume point moves past windows that were never imported.

There are two ways a method fails. The obvious one is an exception from TransmitirBIApisul200 or from the processing. The other is a reply that comes back with retorno.erro set. In that case ProcessarRetornoSMPDinamico and the related methods log the service error, for instance "Unauthorized", and return normally, so no catch ever fires. A fix that only sets something in the catch blocks would miss the credentials case entirely. So I need to read retorno.erro after each processing call as well as mark failure in each catch.

For the main window I use one local flag. smpDinamico and smpPonto both fold into it with an OR, so a success in the later method cannot clear a failure from the earlier one. I leave ocorrencias out on purpose: it is not bounded by dtInicial/dtFinal, so re-asking for the window would not recover anything it missed. The alert section gets its own flag, because it has its own resume parameter and only one method. I gate the update on the flag next to the existing gpDtFinal != null check. That skips the whole update, including the branch that sets valorparametro to null when dtFinalAtual has no value. A failed run that reaches today therefore keeps the old date rather than clearing it, which is what I want.

I considered keeping a separate resume date per method, but only one parameter exists per window, and adding more is a schema and config change beyond this fix. Rethrowing to roll back the caller's transaction is also out, because the method's contract says every failure is logged and nothing is rethrown. The cost of the flag approach is that when smpDinamico succeeds and smpPonto fails, the next run imports smpDinamico's window again. ProcessarRetornoSMPDinamico probably tolerates repeated rows, but that still needs a look. A permanently broken account will also keep requesting the same window on every run. That is acceptable because each attempt is logged, and the data is not lost.

The summary comment on the method, the comment about the separate try/catch blocks, and both update-block comments need rewording so they describe the new behaviour.

The existing test that uses a bad token should now assert that both parameters stay at their prepared value, 2024-05-01 00:00:00, after the failing run, alongside the existing log and empty-table checks. The test should then fix the credentials, set the resume dates to yesterday, and run again. That second run checks that a successful run reaching today still clears both parameters, so the guard does not break the normal clearing path.